Two problems show up around battle entry and exit. On entering a battle, IsCastSkill can start returning true even though no hero skill is being cast. The cause is that looking up the hero's active-skill buffs changes the current cast hero skill id. On exiting a battle, effect objects stay in the scene and their dictionary is never emptied, so effects build up from one battle to the next. Entering a battle should leave the cast state as it was, and exiting should remove every battle effect object.

In EnterBattle, the code fills m_ListActiveSkill from dataManager.GetRoleActiveSkills(). It then loops over the active skills and adds each skill's buff ids to m_listDefBuff. The comment on IsCastSkill already says GetBuffId sets m_nCurCastHeroSkillID as a side effect. So after this loop the hero id can be non-zero, and IsCastSkill reports a cast in progress. I could change GetBuffId so it stops setting the id. But other callers probably rely on that behaviour, and I have not checked them yet. The narrower fix is to save m_nCurCastHeroSkillID before the lookup loop and put it back afterwards. That keeps any cast that was already in progress rather than forcing the id to zero. I will update the IsCastSkill comment to say this.

In ExitBattle, the code already destroys everything in HeroSkillManager.Instance.m_dicObjs and clears that dictionary. m_dicEffectObjs gets neither step, so I will destroy its GameObjects and clear it in the same way.

A test should check three things. IsCastSkill returns false right after EnterBattle when no skill was active. A non-zero cast id that existed before EnterBattle is still there afterwards. After ExitBattle, m_dicEffectObjs is empty and its objects are destroyed.